The logging helper and the code that calls it use names that do not say what they hold. In the event-log class, the local that carries the calling method's name is called SourceInComment. The message text is copied into rootMessageInput for no reason, and the event ID is stored in rootMessageData. The same SourceInComment name, and a field called _zOEventLogM, repeat across the service's entry point, the argument parser and the tag wrapper. Readers can't tell what these values are. I want clear names throughout, with no change in what gets logged or how.

In InitLogging, the local SourceInComment only holds the caller's name. It is passed as the second argument to LogWarn when initialization fails. In the write path, the incoming message is copied into rootMessageInput, and that copy goes to Debugger.Log and to both _zEventLog.WriteEntry calls. The copy adds nothing, since message is never reassigned between the copy and its uses. The result of MapEntryTypeToID(entryType) lands in rootMessageData, which is really the event ID. The comment next to it speaks of an event ID too: 512 for Warning, 768 for Error. All three names hide their purpose.

The plan is to rename SourceInComment to callerName and rootMessageData to eventId, and to drop rootMessageInput so that message is used directly. While touching the WriteEntry calls, I'll pass the category as a plain 0 instead of (short)0. Overload resolution should still pick the short-category overload because the other arguments match it, but I need to confirm that it compiles to the same call. The retry path calls WriteEntry a second time with the same arguments, so both calls must change together. Otherwise the first write and the retry could drift apart. The bUseDebugger logic and the single retry stay exactly as they are.

Renaming only this file would leave SourceInComment everywhere else, so I'll make the same rename in Main, CommandArguments.Parse, the Gen2TagWrapper constructor and Dispose, and the usage example in the file header comment. In Gen2TagWrapper I'll also rename _zOEventLogM to _eventLog. Other places that use these names still need a search. No behaviour changes, so a test only has to confirm that Warning and Error entries still get IDs 512 and 768 and carry the same 56-byte extra data.